The arena window no longer reacts to the server. It waits for notification IDs from the old ArenaProxy and EmbattleProxy constants. The arena data and responses now arrive under the player protocol's message IDs, and formation saves come through a game event. As a result, the match list, combat reports, zone rankings, PK responses, single-result views and formation-save results never refresh the window. The window should respond to each of these updates again, so that the arena screen shows current data and acts on battles and formation saves.

ArenaWnd.HandleNotification calls the base handler first. It then compares notification.ID against a chain of ArenaProxy constants: ACK_MATCH_INFO, NTY_ARENA_COMBAT_REPORTS, ACK_ARENA_RANK, ACK_ARENA_FIGHT, NTY_ARENA_FIGHT and ACK_ARENA_RESULT. It also checks a composite EmbattleProxy value built from TYPE_SPECIAL_FORM | ACTION_NTY. Each match forwards to a method on mArenaWndCmp. The arena and embattle messages are probably now dispatched with NGPlayerProtocol IDs and a GameEvent ID, so none of these branches match any longer and the component is never told to refresh.

The cleanest fix keeps each branch and its handler call unchanged and only swaps the ID it compares against. The match list becomes NTF_ARENA_BASE_INFO and reports become ACK_ARENA_RESULT. Ranks map to ACK_ARENA_ZONE_RANKS, and the PK click maps to ACK_ARENA_BATTLE plus ACK_FIGHT_HIGHER_TARGET, both still routed to HandleAckClickPk. The seen result maps to ACK_SINGLE_RECORD_REPORT, and the formation save maps to GameEvent.SEND_PROTOCOL_SAVE_FORM_RESULT. I could keep the ArenaProxy names and re-alias them, but that would hide the real protocol source and invite drift. Referencing the protocol constants directly is clearer.

The name mapping needs care. The old ACK_ARENA_RESULT fed HandleAckSeeResult, but the new NGPlayerProtocol.ACK_ARENA_RESULT feeds HandleAckReports. I need to confirm that pairing against the protocol definitions. The window's notification-interest list probably also has to list the new IDs, otherwise HandleNotification is never reached; that still needs a look. Other windows are moving to EmbattleProxy.EmbattleType league form IDs in the same migration. A test should raise each new ID and check that the matching mArenaWndCmp method runs, and that the null guard holds when the component is absent.